The second subscription manager interface still identifies everything by the old data-target type and stores a concrete outbound subscription object as per-target state. The publish path already works with node keys, so callers must translate between the two, and the state slot admits only one concrete class. I want the manager to be keyed the same way as the rest of the subscription code and to hold state behind an abstraction. Listener, item, lookup and state behaviour must stay the same.

Today ISubscriptionManager2 takes a DataTarget in every per-target method. AddListener, AddItem, GetItems, HasItems, SetState, GetState, HasListeners, GetListeners and GetSubscriptionState all take one. TryGetSubscription and GetSubscription hand one back for a SubscriptionId. The state methods are typed to the concrete OutboundSubscription. The publish activity now reads through a NodeKey, using GetNode, GetKey and GetSystemId. That leaves the manager the odd one out.

I could put an adapter that converts NodeKey to DataTarget at the boundary. But that keeps two identities for one subscribed attribute, and the dictionary lookups would depend on the conversion being exact. I'd rather switch the contract itself to NodeKey and make the state type ISubscriptionSource. That way the registry can hold any subscription source, not one class. GetListenersForNode keeps taking a NodeId. I still need to check how the implementation matches keys to a node, probably through GetNode().NodeId.

SubscriptionRegistry has to follow. Three of its dictionaries become keyed on NodeKey, the lookup now maps to NodeKey, and SetState's placeholder can no longer be a new OutboundSubscription. The listener's subscription and id are now read as properties, so RemoveSubscription's FindIndex and AddListener's lookup insert change with it. NodeKey is now a dictionary key, so I need to confirm it has value equality and a stable hash code. Otherwise equal keys built in different places would miss each other. Tests should pin down several things. Two equal keys must reach the same listener list. TryGetSubscription must return the key a subscription was added under. Adding a duplicate subscription id must still throw. Removing the last listener must drop the key. GetState must return the source that SetState stored, and the documented take-on-read behaviour must be checked against what the implementation does.